When something calls OverrideCreator on a CollisionMessenger before that component's Start runs, such as right after instantiating a projectile, the override is lost. Start overwrites it with the ObjectDescription's Creator. An explicitly set creator should persist regardless of call order, so collisions get attributed to the right object.

Right now Start fetches the EntityController and, if an ObjectDescription component exists, unconditionally assigns m_creator from objectDescription.Creator. OverrideCreator just assigns m_creator. Unity runs Start on the frame after instantiation, so an override made in the same frame as spawning gets clobbered. Only overrides made after Start has run, or on objects without an ObjectDescription, survive. The collision messages then report the wrong creator.

I'll record that an override happened with a bool set in OverrideCreator, and have Start skip the ObjectDescription lookup when that flag is set. I considered checking m_creator for null instead, but that would break on a deliberate override to null. A flag also states the intent plainly. Moving the lookup into Awake would probably also work, but it changes initialization timing for other code that might depend on Start. A test should instantiate the object, call OverrideCreator before Start, and confirm the overridden creator is kept. Without an override, the creator should still come from ObjectDescription.